The same dealer details file, CARFAXCompinfo.txt with the Main Street Motors record, is written by hand in more than one test class. In the CARFAX job tests it sits in a private helper; in the VIN decode tests it is an inline copy that already differs slightly by lacking the trailing line break. I want every test to get this fixture from one shared place, so the copies cannot drift apart.

In JobTests a private CompanyInfo writes the tab-joined dealer record, with a trailing vbCrLf, into Job.Work. CarfaxLicenceCheckRefusesTheVinDecode and RepairOrdersAreSentToCarfax both call it. VinDecodeTests.AgreeingWritesCarfaxOkThenTheVinIsDecoded writes the same seven fields into its own shop folder, but without the trailing newline. The two copies already disagree. A private helper in one class can't serve the other class, so the natural home is Harness, which the tests already use for NewFolder and Insert. It becomes a shared CompanyInfo that takes the target folder as its parameter, and the comment says what the file stands for. Making the folder a parameter matters because one caller writes into Job.Work and the other into a fresh Harness.NewFolder path. Both are used with the file name appended directly, so the folder is expected to end in a separator.

The edge case is that the VIN decode test will now get a trailing vbCrLf it never had. I still need to check that whatever reads CARFAXCompinfo.txt in that path tolerates a line ending after the last field, such as "4411". It probably does, because the job tests already write that form. The existing tests stay as the check, and they should keep passing unchanged apart from calling the shared helper.